Calls to the shared Logger pass the method name under different argument names: functionName in some places, caller in others, and methodNameLog elsewhere. The Logger's optional parameters are being settled on a single naming, and every call site in the ViewModels has to compile and keep reporting which method failed.

In this view model, two catch blocks call Logger.Instance.Error with the named argument functionName. One is in the video settings initialiser, which passes "InitVideoSettings", even though the event label next to it reads "InitVidyoSettings". The other is in StartOrStopComputerAudioShare. Other files are converging on methodName, and they also replace edc with uri and showOnConsole with isLogInRelease. That probably means the Logger's parameters are being renamed, so an old named argument would stop compiling. The fix here is to rename the argument at both call sites and leave the values as they are. I could instead drop the name and rely on a caller-info attribute, but these calls pass explicit strings on purpose, so I keep them. I also leave the "InitVidyoSettings" label untouched. Any remaining functionName, caller or methodNameLog uses in the project still need a search. The project building is the real check, and a test should confirm that the logged entry carries the method name.